The session layer throws a NullReferenceException in two situations. One is when a session request comes back with no payload. The other is when a login or token update runs before any WC session has been saved to secure storage, for example on a fresh install or after storage is cleared. These paths should not crash. An empty response should come back as null, and a missing stored WC session should be created from scratch.

Right now the method that requests a UserSession calls client.RequestAsync<UserSession>, then sets response.Data.LastUpdated and returns response.Data without checking anything. If the request returns nothing, or returns an empty body, this dereference throws. I want to guard the timestamp assignment so it only runs when response?.Data is not null, and return response?.Data. Callers then get null instead of an exception. That matches what "no session" should look like, and it avoids wrapping the call in a try/catch that would hide real failures. Callers that read the returned session probably need a check to make sure they handle null, since before they simply never saw it.

The two token-update paths have the same kind of problem. Each calls _authTokenStorageProvider.RetrieveSecureObject<WCSession>(_wcSessionId, true) and immediately writes WCToken, WCTrustedToken and AuthenticationCookie onto the result. If nothing has been stored yet, that result is probably null. I'll fall back to a new WCSession in both places so the fields get populated and then saved later in the same method. Tests should cover three cases. A null or empty response returns null without throwing. An update with no prior stored WC session produces one holding the response's tokens. An existing stored session still gets its fields overwritten.